The tree control's public API talks about a "width" search when it means breadth-first. The AddElement flag `useWidthFind` and the `FindElementWidth` method are confusing to callers, who have to read the doc comment to learn that the lookup is breadth-first. Please rename both so the names say "breadth-first" directly, and update the doc text to match. This is a naming cleanup only, and the search and insertion behaviour should stay exactly as it is.

Today AddElement takes a `useWidthFind` flag. When the flag is false, it first checks FindNode for an existing node with the same obj_id and returns that node if found, then locates the parent with FindNode. When it is true, it skips the duplicate check and finds the parent with `FindElementWidth`, which walks the collection with a Queue. The comment on that method already says "breadth-first searching with queue", so "Width" is a loose translation of breadth, and it misleads anyone reading call sites.

I am doing a plain rename: the parameter becomes `useBreadthFirst` and the method becomes `FindElementBreadthFirst`. The AddElement summary gets the same wording update. I considered keeping `FindElementWidth` as an obsolete forwarding wrapper. It is public, though, and no other code file in the project changes here, so I still need to check whether anything outside this file calls it. If a caller exists, it will now fail to compile and must be updated too.

The parameter rename has a subtler risk. Positional calls like `AddElement(info, true)` keep working, but any caller that passes the flag by name (`useWidthFind: true`) breaks. I need to search for both the old flag name and the old method name. Behaviour is unchanged, so a test only needs to pin the existing contract. With the flag false, adding the same obj_id twice returns the existing node. With the flag true, the parent is found breadth-first. A node with no matching parent is returned without being added.